In the smart-tag (designer action) panel for the expression editor designer, DataSource and DataMember show up as clickable method links. They should appear as editable property entries, so users can pick and change the data binding right in the panel the way standard controls let them.

GetSortedActionItems builds the action list once and caches it in _actions. Right now DataSource and DataMember go in as DesignerActionMethodItem entries, with the list itself as target and the last flag set to true. A method item renders as a link that invokes a method of that name. That is the wrong kind of item for a value users want to see and edit. The list probably exposes DataSource and DataMember as properties, so the designer-action service treats them as methods instead of properties, and the panel shows no editor.

The fix is to register both as DesignerActionPropertyItem, keeping the same member names, empty category and DesignStrings descriptions. The panel then binds to the list's properties and uses their type converters and editors, for example a data-source dropdown. Property items carry no include-as-designer-verb flag, so these entries stop appearing as verbs. That looks intended. I still need to check that the DataSource and DataMember properties on the action list are public and carry the right Editor/TypeConverter attributes (AttributeProvider or DataMember editor), since property items pick those up. A test should confirm that the action list returns two property items named DataSource and DataMember, and that setting them through the panel updates the component.